In the validation code that marks list rows with errors, the loop collecting ListBoxItem children uses cryptic names (clbis, clbi) that hint at CheckListBoxItem rather than plain ListBoxItem. Readers misread what is being iterated. Rename them to describe the actual items, with no change in behaviour.

The method collects every ListBoxItem under dependencyObject via WpfHelper.GetChildDependencyObjects and OfType<ListBoxItem>(). It then walks each one and reads its DataContext to decide whether it belongs to a validation result's Target. The names clbis and clbi are unclear. They read like an abbreviation for some checked-list-box item type, yet the filter is plain ListBoxItem, so the names mislead anyone tracing which rows get marked. I am renaming them to listBoxItems and listBoxItem, which match the type used in OfType.

This is only a rename. The query, the loop body and the use of DataContext stay as they are. The one thing to get right is catching every use of the old loop variable later in the loop body, beyond the DataContext read. The compiler will flag any leftover clbi, so a clean build confirms nothing was missed. No new test is needed, though existing validation-highlighting tests should still pass unchanged.